Looking up family and member IDs from a document reports success even when reading the part's data fails partway, for example when a part has no family name. Callers then proceed with IDs that are unset or wrong. A failed lookup should report failure.

The lookup probably behind GetFamMemIDsFromDoc wraps its reads in a try block. Its catch for System.Exception is empty and then falls through to the final return true. So any exception thrown while reading the part, such as a missing family name, is swallowed and reported as success. Callers that branch on the boolean cannot tell a real match from a failed read, and they may go on using whatever fam and mem happen to hold.

The smallest honest fix is to return false from the catch. I could add null checks before each read instead, but that only covers the cases I think of. The catch is already the place where every failure ends up, so making it report failure covers all of them. Normal paths still return true or false as they do now.

For the test I add a case to the existing GetFamMemIDsFromDoc assertions: a part named "Hex Bolt (R8)" with member "cat9@mem3" and a null family name must return false. It should sit alongside the existing true and false cases, including the null-document case.